In the results-drawing routine, the StringFormat used for section headings, circled span numbers and the OK/WARNING summary lines is named `right`. It actually centres text about the x coordinate. A comment has to apologise for this ("Despite its name…"), and a reader skimming any DrawString call will assume right alignment and misread the layout. The variable should have a name that says what it does, so each call site reads correctly on its own. This is a readability cleanup only: every string must render exactly where it does today.

The routine builds two StringFormat objects. One is called `right`, and its Alignment is set to StringAlignment.Center. The other is called `far`, and it right-aligns so that number columns line up on their decimal points. `right` is passed to every section heading on graph4 and graph2, including "GEOMETRY", "DEFLECTIONS", "DESIGN FOR SHEAR", "SLAB AND DECK", both FLEXURE headings and "DESIGN CODES". It is also passed to the digits 1–5 drawn inside the support circles and to every italic red OK/WARNING summary line. The comment above the declaration opens with "Despite its name", so the mismatch is already known. A reader at a call site like `DrawString("1", ..., 318f, 73f, right)` has no way to see it without scrolling up.

The name is the cause of the confusion, and it is made worse because `far` really does right-align. Two formats where the one called "right" isn't right-aligned and the one called "far" is makes the layout hard to reason about.

I considered two alternatives. One is to rename `far` too, but `far` matches the StringAlignment.Far it sets, and its comment already explains its purpose. The other is to switch the call sites to a genuinely right-aligned format. That would move every heading and summary line and break the centring over the underlines, which is not wanted. So I'll rename `right` to `centered`, which matches StringAlignment.Center. I'll also drop the "Despite its name" clause and keep the rest of the comment, which explains that headings centre on the underline below them.

Every use has to change together, or the build breaks. The uses cover the graph4 headings and circle digits, the deflection summaries in both the combined and pre-combined branches, the shear summary, the graph2 headings, the flexure summary, and the composite OK/NOT OK lines in both unit branches. The local is declared inside this method, so its scope is local. I should still check that no other method in the class has a field or local called `centered` that could shadow or collide, and that nothing else refers to `right` by reflection, which is unlikely.

Edge cases are minimal because the object and its Alignment property are untouched. The coordinates also stay as they are: 140f for panel4 headings, 420f for panel2, 220f for design codes, and 318f for the digits. Transforms such as TranslateTransform(0f, -760f) and the later shifts are not affected. The `far` format, the Wingdings `font` and the `underline` font stay as they are.

There is little to test beyond a successful build, because behaviour should be identical. If a rendering snapshot of the two panels exists, a before-and-after image comparison should match pixel for pixel in both the composite and non-composite cases and in both unit branches. That would confirm no call site was accidentally switched to `far` or left pointing at a stale name.